Refreshing the network clears the ECU list and asks the bus for address claims, but the tool never re-announces its own address. Other nodes then don't learn who we are. After a refresh, the tool should send its own address claim again, but only if it has already started claiming.

Today ResetNetwork clears the address-to-ECU tables, resets TP, raises AddressTableUpdate and sends a request for PGN_ADDRESS_CLAIMED to the global address 255. A request to global probably obliges every node to answer, and that includes us. We never answer, so nodes that listen to that round don't see our claim. The fix is to call SendAddressClaim right after the request. It has to be guarded by claimStarted, because a network that never began claiming has no address or name to announce, and sending one would be wrong. I'm doing it inside ResetNetwork rather than asking callers to re-claim, so every refresh path behaves the same. I'll update the summary comment to match.

The test should start a claim on network 106 and then capture what ResetNetwork sends. It should pin down the order: the request first (0x18EAFFF9), then our claim (0x18EEFFF9). It should also check that the claim's first eight data bytes equal BitConverter.GetBytes(net.MyName).